The FTP settings screen in HisGui no longer builds against the current MiroRo AI_FTP. The enum member for plain FTP has been renamed. The named parameters of setShowErrorMsg and setGiveUpSecurity have changed too. The dialog has to compile again and keep the same behaviour: standard FTP port by default, errors shown, and security not given up during the connection test.

The form sets its default port through AI_FTP.getStandardPort with AI_FTP.AI_FTPArt.ai_eFTP. Before the connection test it calls AI_FTP.setShowErrorMsg(bShow: true) and AI_FTP.setGiveUpSecurity(bGiveUp: false). Those calls are written against an older AI_FTP surface. The library now names the plain FTP member of AI_FTPArt simply FTP, and the parameters are bShowErrorMsg and bGiveUpSecurity, so the named arguments no longer bind.

I want the smallest fix: rename the enum member and the argument names. I am keeping named arguments rather than switching to positional ones, because the boolean literals stay readable that way. There is another getStandardPort overload taking Protocol and FtpSecure, which the new session wrapper uses. Here I stay with the AI_FTPArt overload, because the rest of the form probably works in terms of ftpArt through getProtokoll and getFtpSecure. Any other places still using the old names need a look too. To test, check that the default port matches the standard FTP port and that TestConnection still runs with error messages on.